The "ExtraInverse" overcurrent characteristic gives the wrong trip times because its formula leaves out the "-1" in the denominator. The standard extremely-inverse curve is 80/(M²−1)·T. Protection settings that rely on it come out too fast. The curve should follow the standard form, and a test should cover it.

Today the "ExtraInverse" item in the current characteristic library evaluates 80/(({x}/{I})^2)*{T}. At twice the operate current that gives 80/4 = 20 s per unit of T, not the standard 80/3. The neighbouring curves already use the "-1" form, for example "13.5/({x}/{I}-1)*{T}" and the normal inverse curve. So this one looks like a plain omission, and I fix it by changing the expression to 80/(({x}/{I})^2-1)*{T}. I keep the T scaling as it is rather than adding a divisor like the IEC variants use. Once the "-1" is there, the curve goes to infinity as M approaches 1, like the other inverse curves. Whatever evaluates these expressions probably already copes with that for them, but it still needs a check.

For the test, I add a case next to the existing IEC checks in the trip-time test. It uses TripTime with "ExtraInverse", "I", 2 and 4. That gives M = 2 and T = 1, so the expected time is 80/3 to six decimals. It would have failed with the old formula, which gives 20.